Cities whose enhance group is Unique should show the Advance-style enhance screen and use the advance crystal amount, not be lumped in with Process. The enhance groups are being unified (Process means Normal, Advance means Unique), and the enhance view must build and pick the right settings under that.

Right now ApplyLabels lists Unique next to Process, so Unique cities get the Process category title. A separate Advance branch uses EnhanceAdvanceCrystalAmount, and any other group throws NotSupportedException. Once the enum makes Process equal to Normal and Advance equal to Unique, Unique and Advance share one value. C# rejects duplicate case labels, so the Unique label must go. I keep the Process/Advance names rather than Normal/Unique because the branches and the crystal setting are named that way. As a result, Unique cities take the Advance branch and Normal cities, which used to throw, take the Process branch. The default comment needs the same update.

Awabi and Okinawa get new numeric values, so stored or master data that uses numbers probably needs a check, as do other switches on CityEnhanceGroup. Tests should cover Unique getting the advance amount, Normal taking the Process path, and Pill still throwing.